The camera-model query tags each entry with a source value that doesn't match the names the loader dispatches on. Entries from the camera-model database and from 2D or 3D calibrations must carry source values the model-loading query understands, so a listed model can actually be loaded.

Right now this query yields CameraModelDto entries whose Source is CameraModelSourceDto.Intrinsics for models from the entity repository (those with FocalLengthCalibrated and a matching CameraModelName). For calibrations, it is WorkspaceCal or CalibrationFile, depending on whether the calibration is a Calibration2D. The loader's switch probably only handles Calibration2D, Calibration3D and the database case, and it throws ArgumentOutOfRangeException for anything else. So a model picked from this list could fail on load. A sibling query is moving to the same names, CameraModelDatabase, Calibration2D and Calibration3D, so the enum and everything that uses it should end up agreeing.

The fix is to set Source to CameraModelDatabase for repository entries, and to Calibration2D or Calibration3D according to the calibration type. The ID stays the entity's or calibration's, as before. The old enum members and any remaining references still need a look. A test should list models from each source and load each one back, asserting that no exception is thrown.